Diary dates are stored and compared as yyMMdd integers (for example 240315), but the encoding follows the device's current culture. On a device whose culture uses a different calendar, the year digits can differ, so new entries, paging, "today" lookups and the date-range check in the date picker can go wrong. Dates must encode the same way on every device, and dates from 2000–2009 must round-trip.

Right now the date-change handler builds newTime with args.NewDate.ToString("yyMMdd"). It then checks it against int.Parse(DateTime.Now.ToString("yyMMdd")) and the 100101 lower bound. Both calls format with the current culture, and that culture's calendar decides what "yy" means. A device set to a non-Gregorian calendar can therefore produce year digits that don't match stored Time values. Today's date can then look out of range, or the date picker can be accepted or refused wrongly. I'll pass CultureInfo.InvariantCulture at both places in this file. I'll do the same everywhere the encoding is produced: the other view models' _timeIndex resets and today check, the model's default Time, the converter's ConvertBack, and TimeFormateHelper.GetTime. That keeps every producer on the same Gregorian digits. The alert's display strings use ToString("d") and can stay culture-dependent because they are only shown to the user.

There is a second problem in the reverse direction. Turning a date in 2000–2009 into an int drops the leading zero, so 2009-12-31 becomes 91231. A plain ToString() then can't be parsed as yyMMdd. GetDateTime(int) and the converter need zero-padding to six digits, and GetDateTime must keep the negative sentinel unpadded. A test should pin the round trip of 2009-12-31 through GetTime and GetDateTime, alongside the existing cases.